Both process-launching methods in this class handle stdout and stderr with two identical lambdas each. Every non-empty line goes to OnProgressUpdated. The duplication invites drift: a future tweak to one stream's handling could miss the other. Each method should define its line handling once and use it for both streams, with behaviour unchanged.

Right now each of the two methods attaches one lambda to OutputDataReceived and a byte-for-byte identical one to ErrorDataReceived. Each skips null or empty e.Data and forwards everything else to OnProgressUpdated. There is no bug here, only two copies of the same logic per method that have to be kept in step by hand. I can declare a single DataReceivedEventHandler local in each method and subscribe it to both events. A shared private method would also work. But the handler is small and local, and the flasher class being tidied alongside uses the same local-variable style, so I'll keep it consistent.

Both events can fire on thread-pool threads, possibly at the same time. The handler only reads e.Data, so sharing one delegate instance adds no shared state, and concurrency stays exactly as it is now. The subscriptions still come before process.Start() and BeginOutputReadLine. A test should confirm that lines written to stderr and to stdout both reach OnProgressUpdated, and that empty lines are still dropped.